The notice property form has three problems. Its help file path is hard-coded to one developer's drive, so F1 help fails on any other install. Loading a notice can select the wrong priority when one priority name begins with another. Pressing Enter inside the description or body text saves the notice instead of starting a new line.

The helpProvider1.HelpNamespace value is a fixed "D:\\TELLERA\\..." path, so help only resolves on a machine laid out that way. I want it built from Application.StartupPath and the configured "SupportPath" value read through Helper.GetValueByKey, then "smshp.chm". Whether that key's value has the right leading and trailing separators still needs a check in the config. Priority loading uses FindString, which matches by prefix and returns the first item that starts with the text. If one entry is a prefix of another, the wrong one can be picked. FindStringExact fixes this.

The KeyDown handler calls SaveNotice on Return whenever btnApply is enabled, even while the user is typing in txtDesc or txtBody. I probably can't rely on AcceptsReturn alone, since the form-level handler still fires. So I'll skip the save when either box has focus. A test should cover three cases: Enter in the body keeps the form open and makes no save, Enter in other fields still saves, and similar priority names load exactly.